When the encrypt button's recipient rewrite option is set (the "recipient:/pattern/replacement/" form), a message that includes a distribution list does not send properly. The list's address has no '@'. The list should be left as it is, and the other failed recipients should still be rewritten.

The rewrite loop splits each recipient's address into sAddyParts. For every index in liFailedIndexes, it compares sAddyParts[1], lowercased, with the failed domain in lsRecipients. A distribution list such as "Team" has no '@', so the split yields a single part and indexing [1] fails. The send then probably falls into the add-in's error path instead of going out with the rewritten addresses. I will compare against the last part, sAddyParts[sAddyParts.Length - 1]. For a normal address this is the same domain as before. For a list it is the whole name, which does not equal the failed domains here, so the list is not touched. An explicit "no '@', skip" branch would also work, but taking the last part is one small edit and does not break on a local part that itself contains '@'.

The test should send with a Bcc that adds "Team: fred@pass.example;". It should pin down that the message is sent, that To and CC are still rewritten to secure.fail.example, and that BCC reads "eve@pass.example; Team" with the list's name unchanged.